Several test classes in the WX_CX200 test suite each carry their own private copy of the same small helper. The helper waits up to 15 seconds for a result event's TaskCompletionSource, fails with "no result event" if it times out, and returns the value. The copies are identical, so any change to timeout or failure behaviour has to be made in several places and could drift. The wait-for-result behaviour should live in one shared place that every test class uses, and it should behave exactly as it does today.

In this test class, and in at least one other, there is a private static generic Wait that takes a TaskCompletionSource<T> and a timeout defaulting to 15000 milliseconds. It asserts that result.Task.Wait(milliseconds) returns true, with the message "no result event", then returns result.Task.Result. The bodies are the same in each class. The tests call it for slot status, RSSI, UpdateLog, TestCommandSend, and the various setting and registration responses. The only problem is the duplication.

The tests already take a fixture, ServiceFixture, which offers shared waiting helpers such as WaitForLog. A static method there, named Result, is the natural home. I make it static because it uses no fixture state, so callers write ServiceFixture.Result(x) rather than _F.Result(x). That keeps it as usable as the old private static copy. I keep the signature and default timeout the same, and keep the exact assertion message, so that failures look the same as before. A base test class would also work, but these classes already share the fixture, and a base class would add inheritance just for one method.

Next, I delete each private Wait and point every call at ServiceFixture.Result. That covers the slot/RSSI monitor test, the log update test and the test-command test here, plus the name, setting and registration tests in the other class. I still need to search for any other test class with its own copy. The existing tests act as the check: they should compile and pass unchanged, because the helper's behaviour does not change.